Several garage and settings paths misbehave in the game. If the player opens one truck's detail and then another's before pressing Drive, more than one copy of the chosen truck is spawned. Customising a truck that has no top part, like the Renault, can save or mark as bought a top part it doesn't have. Toggling grass fails when a map section has no grass, and choosing a quality level with no truck in the scene fails. Each should work: one truck spawned, no phantom top part, sections without grass skipped, quality unchanged. Garage tests should pin these down.

In TruckList, the shared Detail panel clears the BuyButton's listeners every time a detail is opened, but it never clears the DriveButton's. So each opening adds one more handler. Opening Renault and then Daf leaves two or more handlers on Drive, and one press runs them all. That is why several trucks can appear under "Truck". The fix belongs next to the existing BuyButton clear: remove all DriveButton listeners there too. The same reason applies: the panel is shared, so stale handlers must not pile up. Guarding inside the spawn code would hide the stacking rather than stop it.

In GarageBuysAndDrivesTruck, I'll click Renault and then Daf before Drive. Right after the click, before the next frame, I'll count the children of "Truck" named "Daf" and expect exactly one. Counting before Host.Frame matters. A later cleanup of the old truck could otherwise mask duplicates, and the counting keeps the test independent of how the old truck is torn down.

For customisation, I'll extend the existing customise test. I'll rebuild the list with SetList, open the Renault detail, drive it, and reopen Customise. The navigation camera is probably needed once the garage is reopened, so I'll build it first. Then I'll pick a middle item and confirm. The Renault has no top part, so the saved top item must stay 0 and GetBoughtTopItem("Renault", 1) must stay false. The expected money (5800) and TruckMiddleItem of 1 pin that the middle purchase still goes through. Where the top item is written during a customise confirm still needs a look, so I can confirm it checks whether the truck has a top slot.

For grass, SettingMenuButtons loops over every child of "Map" except "Cities" and "LoadMap". It calls Find("Grass") on each one unguarded, so a section without grass gets a null and the loop throws. Init has the same pattern inside its one catch. There a throw silently skips the remaining startup steps, including the engine intro and the ads. I'll add a Find("Grass") check to the loop condition in both places, so such a section is passed over. Requiring every section to carry a Grass child would just move the problem into scene authoring. In the settings test, I'll add an extra "Map/Fields" section with no grass while building the scene. The broad assertion over every region would now trip on Fields, so I'll narrow it to "Map/Country/Grass". The start-up test gets the matching case with grass off, checking that the ads still come up.

For quality, the Low and Medium branches call FindObjectOfType<RCC_CarControllerV3>() and dereference it straight away. With no truck in the scene that throws partway through, after SetQualityLevel has already run. High reportedly returns early when there is no controller, so I'll give Low and Medium the same early return before anything is changed. In the settings test, the last press before this check leaves Graphics on High. I'll destroy "Truck/Renault" and press Low. Prefs.Quality should still read "High" and the quality level should stay 6, which confirms that nothing changed.

Every test ends with NoErrors, so any remaining exception from these paths shows up as a failure, not a silent skip. I'll also update the job comments on the two garage tests to describe the added cases.